Two problems in the entity collection need fixing. Removing an entity that is not in its layer's list still lowers Count. Because Count is unsigned, it can wrap from 0 to uint.MaxValue. Also, if the callback given to ForEach throws, the collection stays locked for good, and later adds and removes never apply. Count should stay accurate, and the lock should always be released.

The remove path returns early when the entity's layer has no entry in entityLayerDictionary. Otherwise it removes the entity from that layer's list, drops any pending entry from addList, deletes the layer key if the list is now empty, and then always decrements _count. That last step is wrong when the entity was only pending in addList or was never there at all, since _count was never raised for it. Being unsigned, it wraps around. List.Remove already returns whether it found the item, so I'll keep that result and decrement only when it is true. Clamping at zero is another option, but it would hide a wrong count instead of keeping the count right. entity.Removed() still gets called either way, as it does now. A test should remove an entity that is not present and check that Count does not change, and remove one twice and check that it drops by exactly one.

In ForEach, lockCounter is a nesting counter, raised before the loop over layers and lowered after it. If the callback throws, the decrement never runs, the counter stays above zero, and UpdateLists returns early from then on. Wrapping the loop in try/finally fixes that and keeps the nesting behaviour. A test should throw from inside the callback, catch the exception, and then check that a queued add is applied by a later ForEach. A separate change in another file guards log.Close() against a null log in a finally block, which fits the same cleanup theme.